In the level-selection screen, the counter used to pick which level item to fill is named as if it counted bonus levels, yet it counts regular levels placed so far. The misleading name even needed a comment to explain it. Rename it so the code reads truthfully, with no change in behaviour.

In UI_ChooseLevels, the loop over levelsList_in keeps an index, currentBonusLevelInd. It starts at 0 and is used to take Levels[index].gameObject for each regular level. It goes up once per level that gets placed. Nodes that hit the continue are skipped before the index is used, so it counts regular levels, not bonus ones, and the comment beside it has to say "despite its name". I want to rename it to currentLevelInd in all three places: declaration, lookup and increment. I also want to trim the comment so it just states what the index counts. This way the name carries the meaning and the comment stops apologising for it.

Behaviour stays the same: same start value, same increment point, same indexing into Levels. A test that checks each placed level lands on the next Levels slot should pass before and after. The nearby renames in UI_ChooseLevelsItem (temp to isPuzzleTaken) and UI_ChooseRooms_Room (the AnimationState parameter to state) are the same kind of naming cleanup.